Creating an order and adding a product to an order can return stale results. Both calls cache their responses under the endpoint URL alone, for five hours. A second create with a different body, or a second product added to the same occurrence, gets back the earlier cached response and is never sent to the service. The pre-commit result for an order is also cached by URL, so after a product is added it can still reflect the old order. Requests that differ should each reach the service. A pre-commit run after the order changes should reflect the current order.

In the order service, the create-order method builds the endpoint and looks it up in Cache.Instance before serializing the request. It saves the result with SaveCache under that same endpoint, in the Order category, for five hours. The add-product method does the same with its occurrence URL. So the cache key ignores the request body entirely, and the existing comments say so outright. The pre-commit method is also keyed by its URL, which is built from orderId, so any pre-commit after the first returns the first answer for five hours.

The fix for the two POSTs is to make the key depend on what is actually sent. The serialized JSON is already computed for the HTTP call, so I move the serialization ahead of the lookup and use endpoint plus json for both Get and SaveCache. The HTTP request itself still goes to endpoint alone. I could drop caching for these writes altogether, but keeping it for identical requests preserves the current de-duplication of repeated identical calls. It also matches how the speed-change lookup elsewhere is being rekeyed to URL plus content. Plain concatenation is enough for a key. Any JSON serialization of the same request gives the same string, though equality still depends on property order from JsonConvert staying stable, which it probably does for a given type.

For pre-commit, I keep the URL key. The problem there is invalidation, not the key. When an add-product call really goes to the service, I remove the pre-commit entry for that orderId right after saving, using the exact URL string the pre-commit method builds, so the next pre-commit refetches. If the add-product answer comes from cache, nothing new was sent, so I leave pre-commit alone. That is fine only if the earlier real call already invalidated it. It is worth checking whether other order-mutating methods in this file should also remove the pre-commit entry; I have not changed any. I also update the comments on all three methods to describe the new behaviour.

Tests should pin down four things. Two create calls with different bodies both hit Http.SendRequest. Two identical create calls hit it once within the window. Two add-product calls with different products on the same occurrence both reach the service. After a fresh add-product, a pre-commit for that order is not served from cache, while one for a different orderId still is.